The header rich text box handlers in this client form are noisier than they need to be. Each of the three event handlers casts the sender into a throwaway local before passing it on. The helper that protects the fixed header prefix names its parameter `lS`, which reads like a local and says nothing about what it holds. Tidy this up so the code is easier to read, with no change in behaviour.

Right now `rtbHeader_TextChanged`, `rtbHeader_KeyPress` and `rtbHeader_MouseUp` each cast `sender` to a `RichTextBox`, store it in `rtt`, and call `FixHeaderText`. That helper checks the box's text length against `lStaticHeaderText`. If the text is shorter, it clears the box, appends the header in gray through `RichTextBoxExtensions.AppendText`, and moves the caret to the end of the header. If the caret sits inside the header, it moves the caret to just after it. All of that logic stays the same. I only want to pass the cast inline and rename the parameter.

The file seems to use an `l` prefix for locals, as in `lSelectionPos`, and probably `lStaticHeaderText` follows the same pattern. So `lS` misleads readers into thinking it is a local. I'll rename it `pBox`, treating `p` as a parameter marker and naming what it is. I won't rename `lStaticHeaderText` or restructure the checks, because that goes beyond this cleanup. The rename is private to the method, so no callers outside it need to change. Since behaviour is unchanged, the useful checks are these: deleting into the header restores it in gray, and clicking or typing inside the header moves the caret past it.